The test LinuxConfiguration_ReadsAnInterfacesIPv4ConfigurationAndWritesAChangedOneBack has no explanation of what it covers. A reader cannot tell which production path it stands for or which settings build its requests. It needs a short summary so it can be kept in step with the code it checks.

The test builds an RRU4Configuration document with a Network element. Under it is a named interface holding IPv4 with DHCP, IPAddress, SubnetMask and Gateway values, and the test then checks that a changed configuration is written back. As it stands, nothing tells the reader that this mirrors how the connection tab fills GlobalReader.LinuxModuleConfigurations. Nothing says the requests are written with App.XmlWriterSettingsReader either. Without that, the test looks like a free-standing XML check. Someone could later change the writer settings in one place and not the other.

The fix is an XML doc summary on the test method, not a comment inside the body, so the purpose shows up in tooling. It names GetIPv4ConfigurationTask and SetIPv4ConfigurationTask as the request sources. Those names should be checked against the project to make sure they match. No behaviour changes, so the test's assertions stay as they are.